Edge matching sorts the selected lines into those inside and those outside the sheet frame, and the sort is wrong. A straight line that lies wholly inside the frame is not counted as inside. A bent line is counted as inside even when most of its length runs outside. A line should count as inside only when strictly more than half its length lies within the frame, whether it is straight or bent.

Today the inside test copies the line's segments into a polygon, closes it, and takes a two-dimensional intersection with the frame. A straight line closes into a polygon with no area, so the intersection is empty and the method returns false even for a line fully inside. The length check is also wrong: it compares pPgon.Length, the perimeter of that closed shape, with half of pLn.Length. It never measures the intersection at all. The perimeter is probably never shorter than the line itself, so any bent line whose enclosed area touches the frame passes.

My plan is to intersect the frame with the line directly, asking for a one-dimensional result. Then I compare the length of that intersection with half the feature's length, strictly greater, so 6 of 10 counts and 5 does not. The projection step and the null and empty guards stay as they are. The test should mix three lines: a straight line wholly inside, a bent line that is mostly outside, and a straight line that crosses the frame edge but is mostly inside. It should check that GetFeatures with mode 0 returns the first and third lines and mode 1 returns only the bent one.